In the event scheduler's trigger-update pass, the list that gathers new one-time events found already expired is named `eventsToRemove2`. The name hides what the list holds, so the follow-up loop is hard to read. Give it a descriptive name without changing any behaviour.

In this method, one pass first removes triggers for events that are no longer configured. A second pass walks `_updatedEventsConfig`. For each key not yet in `_registeredEventsConfig`, it calls `ScheduleJob` with the event config and a list, then registers the event. Going by the nearby comment, `ScheduleJob` puts already-expired one-time events into that list instead of scheduling them. A later loop removes those ids from `_registeredEventsConfig` again. The list is called `eventsToRemove2`, and the "2" only distinguishes it from the earlier removal pass. It says nothing about expiry.

I am renaming it to `expiredEventsToRemove` at its declaration, at the `ScheduleJob` argument and in the cleanup loop. It is a local variable, so nothing outside the method changes. Behaviour should be identical. A test should still check that a new, already-expired one-time event ends up absent from `_registeredEventsConfig` after the update, and that a valid new event stays registered.